Today the rule for hashing a product's files lives as a copied expression in several places: two capture paths, the read/verify path, and transaction recovery. Each one picks the instancing-aware hash when instancing or density groups are present and a plain file hash otherwise. If someone changes that rule in one spot and not the others, capture records one hash, verification compares a different one, and good installs start failing as "does not match the reference build". I want one authoritative definition of the file hash, used by capture, read and recovery alike, with behaviour unchanged.

Right now the same ternary, `Instancing.Enabled(p) || Density.Enabled(p) ? Instancing.Hash(f.Path, path) : Data.Hash(path)`, is spelled out in four places. Two are in this class's capture loops, which fill `hashes` and `fileHashes`. One is in the read check, which compares against `f.Hash` after the size check. The fourth is in the transaction recovery loop, which compares the live content against `f.Hash` before renaming anything. Nothing is broken yet. But the comment in the read path already explains the rule separately from the code, and that kind of duplication drifts. A mismatch between what capture records and what read compares would show up as a false "File does not match the reference build" or "Unexpected file content" error, and users could not work around it.

I'll pull the expression into one public static method on `Package`, taking the product, the relative path and the resolved on-disk path. The relative path matters because `Instancing.Hash` takes `f.Path` as well as the file location. The method has to be public because the transaction code lives elsewhere and must call exactly the same thing. I could have moved the choice into `Instancing.Hash` itself. But that would make the instancing module know about density and about plain hashing, and `Package` already owns what Capture records. The doc comment states the rule once. The read-path comment then only needs to say that size is checked first, then the hash Capture recorded.

Edge cases stay as they are. Resolving between the active and `.off` names still happens before hashing, so a disabled file is hashed at its `.off` path under its canonical relative path. Size checking still short-circuits before the hash. The existing capture-then-read test should keep passing for both RenameOnly settings. I'll rename its `q` variable to `captured` for clarity. The key thing the test pins down is that `Read` after `Capture` returns the scanned state.